On the advance directive consents screen, two failures leave the user stuck. If saving the answers fails, whether while building the request, posting it or reading the reply, the error is only tracked in analytics. The user gets no message and the form is never shown again. If loading the saved answers fails or the server returns an error status, the loading spinner stays on screen for good and the form never appears. The user should always get the form back. A failed save should say plainly that the data was not saved.

In the save method, everything sits in one try, and its catch only calls Analytics.Client.Track with the email, stack trace and message. Judging by the new handling, the page content is probably swapped to the activity indicator while the request runs. If so, the catch leaves the spinner up with no way back to the form. In ServiceCallGetData, the old doc comment admits the problem: EnsureSuccessStatusCode throws before createUI runs, so the spinner stays as the page content.

For the save path, I keep the tracking call. After it, I set indicator.IsVisible and IsRunning to false, put the form back as a ScrollView wrapping root, and await DisplayAlert with "Data not saved". Reusing root keeps whatever the user typed, which is better than rebuilding the form from scratch.

For the load path, I wrap only the PostAsync and EnsureSuccessStatusCode in a local try. On failure I hide the indicator, call createUI(documentsList) and return, so the form appears with no saved answers. I scope it narrowly on purpose, so deserialization problems still fall to whatever handles them now. The response variable has to be declared before the try so the code after it can still use it. I also update the summary comment to say the form is built empty when the request fails or returns a non-success status. I still need to check that documentsList is filled in before this call. Tests should cover a non-success status and a thrown exception on load, both ending with the form shown and the spinner stopped. For save, a failure should bring back root and show the alert exactly once.